The data-access helpers are being cleaned up: the transaction argument of `DBHelpers.GetCommand` is now named `transaction`, and `DBHelpers.GetDataReader` no longer takes the first-row option. The searches data-access code still passes the old named arguments, so it no longer builds against the helpers. It needs to build again without changing how searches are loaded or deleted.

Three methods in this class open a connection and call `DBHelpers.GetCommand` with the named argument `trans: null`. They load every row from `searches`, delete one search by `@ID`, and delete searches whose ID is greater than 0. The load method also calls `GetDataReader(cmd, set2FirstRow: true)` and then walks the rows with `while (rdr.Read())`. Because the arguments are named, renaming the helper's parameter breaks each call, even though the value passed is still null. Positional calls would also compile, but I'd rather keep the named `transaction: null`. It documents that no transaction is used and matches how the rest of the project is moving toward named arguments, such as `updateChildID: true` on `HistoryManager.GetItem`.

Dropping `set2FirstRow` needs care. I still need to confirm in `DBHelpers` what the reader does by default now. The loop calls `Read()` before it touches any row, so the reader must come back positioned before the first row, or the first search would be skipped. The delete paths keep `ExecuteCmd(cmd, true)` and their SQL unchanged, so the ID > 0 delete still leaves any row with an ID of 0 or less. Other callers of these helpers across the project probably need the same edit. A test should check that loading returns every row, including the first and the only-row case, and that deleting by ID removes just that row.